When TitleManager starts a stage, it sets the next scene with a bare number, 1, while GameEngine's dispatch compares against the same raw values. I want these scene transitions to use named scene identifiers, so the title-to-game path reads clearly and stays consistent when scene numbers change.

Right now TitleManager has two places that start gameplay: one that selects StageNum and one that selects stage 0. Each resets GameMainManager, sets SystemEngine.Instance.NextGameSceneNum to the literal 1, and calls SceneChange(false). GameEngine.Run switches on GameSceneNum, where 0 means the title and 1 means the game. This only works because both files happen to agree on the raw numbers. I'm giving those two values names, MENU and GAME on StageMenuScene, and using them on both sides. The values themselves stay the same, so behavior should not change.

I'm keeping the int-based field and constant-style members rather than turning the scene field into an enum type. An enum would force changes to every reader and writer of GameSceneNum and NextGameSceneNum, and the switch in GameEngine still has a bare case 2. I'll leave that case alone for now. Other callers that assign 0 or 1 also need a look. A test should check that StageMenuScene.GAME still equals 1 and that starting a stage still routes Run into GameMainManager.Init.